The tutorial code is hard to read. The TutorialSeen property is littered with redundant int casts and uses an inverted ternary. The loops that enable and disable tutorial labels name their UILabel variable "spr", as if it held sprites. Clean these up so the code reads naturally. The stored preference values and the show/hide behaviour must stay exactly as they are.

TutorialSeen reads the PlayerPrefs key with a default of (int)0 and compares the result to (int)1. The setter writes (!value) ? ((int)0) : ((int)1). The casts on integer literals do nothing, and the negated condition makes the mapping harder to check at a glance. Writing value ? 1 : 0 and comparing GetInt(TUTORIAL_SEEN_KEY, 0) == 1 produces the same stored values and the same result. Existing saves therefore read back identically, and anything other than 1 still counts as unseen. The rest of the setter, the Save call and the section-reset behaviour its comment describes, stays as is.

In the two label loops in TutorialController, the loop variable is called spr even though it iterates UILabel components. The name was probably carried over from neighbouring sprite loops. Renaming it to label inside both foreach blocks is purely local. The includeInactive arguments (false when hiding, true when showing) and the enabled checks don't change. There is no behavioural difference, so there's little to test. If anything, a check that TutorialSeen round-trips true and false through PlayerPrefs, and that a missing key reads as false, would confirm the setter rewrite.